Switching the design code between ACI working stress, IBC working stress and IBC strength design leaves the rest of the program working under the previous code while the standard load combinations are rebuilt. With standard combinations turned on, the regenerated combinations and anything derived from them can be stale or wrong. The chosen design code needs to be in effect before the combinations are regenerated, so they always match the option the user just picked.

Each of the three Checked handlers (DC_optACIWorkingStress_Checked, DC_optIBCWorkingStress_Checked, DC_optIBCUltimateStrength_Checked) first checks whether GlobalData.sUseSTDcombs is "YES". If it is, the handler calls STDLOADCOMB with the code string and then LoadCombinations. Only after that does it assign GlobalData.sDesign. STDLOADCOMB gets the code as an argument, but LoadCombinations takes none. It probably reads GlobalData.sDesign to decide how to fill or validate the combination grid, so it sees the old code. The other routines it calls may do the same, and I still need to confirm that.

The fix is to assign sDesign at the top of each handler, before the standard-combination block. The literal stays the same one passed to STDLOADCOMB. I could instead pass the code into LoadCombinations, but that changes its signature and every caller, and sDesign is already the shared source of truth. Reordering is smaller and leaves Solved, FileEdited and the AxialMcr enabling in their current order. When sUseSTDcombs is not "YES", the behaviour is the same as now. A test should pick each option in turn with standard combinations on and check that the rebuilt combinations match the selected code rather than the one chosen before. Switching from IBC-S to ACI and back is a good case.